The homing missile breaks when it has no enemy to aim at. With no target, or once its target has been destroyed, it should fly straight ahead at its set speed instead of failing. The missile test should cover both cases, with and without an enemy.

Right now SSMisille.Update calls transform.LookAt on enemy.transform.position every frame without checking it. If the scene has no enemy, or the tracked enemy has been destroyed, this dereferences a missing object, and the missile errors instead of moving. I want to do the LookAt only when enemy is truthy. I then set rigidbody.velocity from transform.forward * speed in every case. Without a target the missile keeps its current heading. I prefer that to picking a new target or destroying the missile, because it is the least surprising behaviour and keeps the change small.

The existing test, MissileFliesAtTheFirstEnemy, becomes a theory over whether an enemy exists. With a tank at (10, 0, 10) and speed 5, velocity x and z should each be about 3.536. With no enemy, the missile never turns from its default forward, so x should be 0 and z should be 5, within three decimals.